Calling ToString on one of the JSON wrapper model classes throws, because the inherited ToString reads typed properties that throw on every access. Logging, debugging or string formatting of these wrappers should give the wrapped JSON text instead of failing.

Each wrapper holds a raw _jsonString and overrides the typed properties, such as Path here, so that they throw on both get and set. It already overrides Equals and GetHashCode, because the base versions read those throwing properties. ToString is not overridden, so it falls through to the base implementation. Going by the doc comments on these wrappers, that implementation reads the same properties, which means any debugger display, log line or string interpolation of a wrapper throws. The fix is to override ToString in each wrapper and return _jsonString, the same value GetJson returns. I do not route it through the base class or build a string from the properties, because those are exactly the paths that throw.

The other wrapper classes have the same gap and need the same override. Their doc comments list which members are usable, or say that base ToString fails, so those comments need updating too. A test should construct a wrapper from a JSON string and check that ToString returns that exact string without throwing.